On the main form, the registry search, Button15, and several ListView1 interactions do nothing. Search results never reach the SearchFound handler. Clicking Button15 has no effect. Clicking a ListView1 column header does not sort the list. Checking or unchecking rows does not update the counters, and double-clicking a row does nothing. The code for all of this exists but is never called. These handlers, along with the other event handlers on this partial form, need to be wired up again so that scanning, sorting, checking and opening entries work. There are also four leftover private registry properties that need cleaning up.

The procedures in this part of Form1 all have event-handler signatures: VMReg1_SearchFound, Button15_Click, and ListView1's ColumnClick, ItemCheck, ItemChecked and MouseDoubleClick. None of them has a Handles clause. In VB that means nothing calls them unless something uses AddHandler. That is the direct cause of the dead search, button and list. The same gap exists in the other partial files of Form1, such as the VMRegUnistallManagers, VMRegHistoryFind, Button39 and ListView5 handlers, so I am fixing it across the form rather than in one place.

I could attach the handlers with AddHandler in Form1's load code. Handles is the better fit, for three reasons. It is the pattern the designer expects. It keeps each wiring next to its procedure. The new Form15 already uses it, with a WithEvents VReg field and Handles MyBase.Load. For Handles VMReg1.SearchFound to compile, VMReg1 must be a WithEvents field of Form1. Buttons and list views declared by the designer already are, and I still need to confirm this for VMReg1. I also need to check that no AddHandler for these events exists elsewhere. If one does, each event would fire twice, which would double the counter updates and search rows.

I am removing the four private auto-properties VMRegSharedDll, VMRegUninstall, VMRegUninstall2 and VMRegMSI. Handles cannot bind to a property; it needs a WithEvents field. These names are probably meant to be, or already are, WithEvents fields elsewhere in the partial class, in which case the properties would clash with them. I need to confirm where those searches are declared and that each has its SearchFound handler marked with Handles.

A few behaviours only matter once the handlers actually fire. ListView1_ColumnClick sets ListNotChangeIfLoad to 0 while sorting and back to 1 afterwards. ListView1_ItemChecked only rewrites the counters when that flag is 1, so sorting should leave the counters unchanged. ItemCheck and ItemChecked will now also fire when rows are checked from code during loading, and that path depends on the same flag, so I need to check it. SearchFound is probably raised on VReg's worker thread, as the Form15 comment says for its own search. The handler relies on On Error Resume Next, so cross-thread UI errors could be silently skipped. A test should run a registry search and check that results appear. It should click Button15 and see its action happen, sort by a column without the counters changing, check a row and see the counters change exactly once, and double-click an entry.